Looking up a day's type from the calendar table crashes when no CALEN row exists for the requested year and month, or when the day column for that date is empty. The same crash hits the day-count calculation when the start month has no calendar row. Both lookups should return zero instead of throwing.

The day lookup fetches the CALEN row for Year_ and Month_ with FirstOrDefault. It then reads the "D" + Day_ property by reflection and calls ToString on the value. If no row matches, cal is null and the reflection call throws. If the row exists but that day column holds null, ToString throws. The day-count method also fetches startcal with FirstOrDefault and goes on to use it, so a missing start month probably fails the same way. These are ordinary data gaps, such as a month not yet set up, not programming errors.

Each method already starts its result at 0, so I return that value early when the row is missing. In the lookup I also skip parsing when the day value is null. I considered throwing a clearer exception instead, but callers probably expect a number. I leave the column-name reflection as it is, since a bad Day_ is a different problem.

Tests should cover three cases: no row for the month returns 0, a null day column returns 0, and a filled column still parses correctly. The day-count method also needs to be checked for uses of the end-month row, which may need the same guard.